This file in the WireGuardVpn namespace pulls in several namespace imports that nothing in it uses any longer, and some have unclear, unreadable names. The import block should list only namespaces the file needs, so it reads cleanly and carries no dead dependencies.

The file now imports cUmZaGitfa8D4s7fq55, hi5XqqyJoO1UO59cuZx, sPqBc2rsLfYmcc700nq, deWRfmWs3uM7XtaRM7i, BUhN5wyXiejVBSFKxTj and X6m8o3iWblxpolJ3QS1, next to the DorlaTor.Core namespaces, the VPNConfig alias and WgHost.Tunnel. As far as I can tell, none of the code in this file resolves a type through those six namespaces any more, so they only clutter the block. I keep PNTvnYaDtdvWxPuDslo and QNnMLiY70RaQU4k5QqF, because the file probably still uses types from them, and I leave the System, DorlaTor and WgHost imports and the VPNConfig alias alone.

Because other files change at the same time, some of those namespaces may be empty or gone, and a stale import would then break the build. Before I drop each one, I still need to confirm that no extension method or attribute in this file resolves through it, since those failures are easy to miss. The real check is that the project compiles with no errors and no new warnings. No behaviour changes, so no new test is needed.